Attaching a photo to an asset detail item, or an extra receipt to an asset, fails or gets truncated. The columns holding the file's Base64 content are capped at a tiny length, so no real file fits. These columns should accept file-sized content.

In this migration, the tables created with foreign keys to ca_detallesitemsactivos and ca_activos both declare ArchivoBase64 as c.String(maxLength: 50). Fifty characters of Base64 is only a few dozen bytes, so any real image or document encoded this way cannot be stored. Depending on the provider, the insert either errors or gets cut off. ArchivoDescripcion has a bounded maxLength of 500, which makes sense for a description. The cap of 50 on the encoded payload looks like a copy-paste slip. Raising it to another fixed number would only move the limit, so I'm dropping maxLength and using plain c.String(), which maps to an unbounded text column.

The entity mappings for these two classes probably carry a matching StringLength or HasMaxLength. Those need a look so the model snapshot agrees with the migration and EF doesn't generate a new migration to restore the limit. If this migration has already been applied to existing databases, editing it does nothing for them, and a follow-up AlterColumn migration would be needed. A test should save a record with a Base64 string of several hundred kilobytes and read it back unchanged.